In the WMS scan validation, some checks show an error message to the scanner operator but then report success. When a wave still has unfinished vendor pick tasks, when the box-up check for the project/vendor fails, or when the put-shelf storer does not exist, the operator hears the asterisk alert, yet processing continues as if the scan were valid. These failures should stop the scan.

In WMS_ScanParam, the validation methods follow a pattern: each failed check returns a boolean to the caller, and most of them, though not the box-up "2","5" check, first call ShowAndPlayAsterisk with a message from GetInfo. Three failure branches return true. The first follows the CheckProjectVendCustPick call for "WMS_MaterialPick_Cust" with "6","2", which shows WMS_MaterialPick50 ("該波次下任廠商撿貨任務未完成"). The second is the box-up check for "WMS_MaterialBoxUp_Cust" with "2","5". The third is the fallthrough at the end of the put-shelf storer method, after the PutselfStorerIsnotExists2 message. Because the caller probably treats true as "scan accepted", the operator gets an error sound and the flow still advances. That is the bug. The neighbouring checks, such as the one for suspended tasks ("4","2") and the box-up "7","5" check, probably return false already.

The fix is to make each of these failure paths return false. The alternative would be to change how callers read the result, but the other branches already return false on error, so the outliers are the ones to correct. I still need to check the callers of these methods to confirm they read false as "reject and stay on this step" and that nothing relied on the old true. Tests should pin down the three cases: a wave with remaining pick-down records, a failing box-up check, and a missing storer. Each should give a false result after the message is shown. A valid scan should still return true.